In a started game, the search button on the action bar has no list of its own. The player can't pick what to search for (ore, ingredients, monsters, secrets, items, traps), and pressing R or the button does nothing useful. The search dropdown should offer those choices, start on a blank pick, and act on the choice the player makes.

The scene setup already fills the action and lore dropdowns and hooks their onValueChanged to ui.ActionOption and ui.LoreOption. searchDropdown gets neither options nor a listener. So even once the search dropdown takes the place of button 1 in buttonLineUp, picking an entry calls nothing. I'll copy the pattern used for the other dropdowns. I'll pad searchDropdown with placeholder options until it holds 7, one for each search kind plus a trailing blank. I'll set its value to 6 so it opens on the blank and a real pick counts as a change. Then I'll add a void persistent listener to ui.SearchOption.

The padding loop only tops the list up, so options already set in the scene stay as they are. The placeholder labels probably get replaced with localized text elsewhere, which still needs a look. The test should open the list with R, check that the game pauses, pick the first entry (ore), and check that the list closes, spotOre becomes 10, leftover blockers are removed while the panel stays, and time scale goes back to 1.